When a level is opened in the editor, Mario's start position is missing from the object list. Real level scripts put MARIO_POS after END_AREA, along with calls like FREE_LEVEL_POOL, and it names its own area. Mario's start for an area should load as an object. It should come after the area's script objects and before macros and specials, so it can be seen and edited like any other object.

Right now ParseScriptFile collects OBJECT, OBJECT_WITH_ACTS and MARIO_POS calls, but it keeps only those that fall inside the spans that ScriptSpans returns for the area. Those are the AREA(...)…END_AREA() block and any script arrays it jumps to. MARIO_POS sits after END_AREA in a level script, so it is never inside those spans and is silently dropped. The doc comment suggests it is handled, but in practice it is not. MARIO_POS carries its own area argument, so it does not need an enclosing span to tell which area it belongs to. The existing MARIO_POS branch in the loop probably already checks that argument against the requested area, and I should confirm that.

I want to keep the single loop, so I'll add the whole file as one more span after the area spans. The rule is that MARIO_POS calls are taken only from that whole-file span, and the other calls only from the area spans. This puts Mario after the area's own and jumped-to objects. It also means a MARIO_POS that happens to sit inside an area span is not counted twice. I'll update the doc comment to say the same. The test script needs FREE_LEVEL_POOL and a MARIO_POS for area 1 after END_AREA. The test should assert that MODEL_MARIO comes fourth, between the script objects and the macro, with position, yaw 135 and the Mario source type. The later indices also shift by one.